When a user opens the export screen for one tile and leaves it with Cancel, the app should export nothing, either at that moment or later. Today a cancelled export may still fire, or attach to the next tile's export. The next export must send exactly one request, and that request must carry the right application.

The export screen reports its result through ExportActionMessage. That message currently requires a DocumentType, so closing the screen without picking a format has no value it can honestly send. The likely effect is that whoever waits on the message either keeps waiting or gets a stale answer. Then the next tile's export can be answered twice, or be tied to the earlier tile. I am making DocumentType nullable so that Cancel publishes a message meaning "no format". The subscriber can then finish its pending wait and do nothing, and it stops holding state that leaks into the next export. Just ignoring Cancel would leave that wait open, which is the problem. The subscriber and the close command still need a look, so that a null type skips the export call.

The test starts on Marketing, cancels there, and waits until that screen is gone. It then exports Sales as PDF. It asserts that exactly one ExportForMobile.ashx request was made, that the request carries Sales' applicationID followed by "&", and that the shared file is that PDF.